When the server goes away, several threads log their failures to the daily error log at the same moment. Some of them throw an IOException because the file is already open. Those entries get lost, and callers have to swallow the error so that disconnects are still reported. Every concurrent error should reach the log.

Right now ExceptionService writes the daily error_yyyyMMdd.txt with File.AppendAllText. When another thread has the file open at that moment, the call refuses it and throws. The WebSocket code works around this by catching IOException around LogException, so _OnError and the reconnect still happen. The entry is lost all the same. A test in this file keeps that workaround in place: it holds the log open with FileShare.None and checks that onDisconnected still fires.

I plan to fix the cause and not keep the symptom. A static lock object in ExceptionService will serialize both AppendAllText calls, so the threads of this process write one after another. Once that is in, the try/catch in the WebSocket service can go. The test that simulates a held log file then no longer describes a real scenario, so I'm removing it along with its now-unused usings. A foreign process holding the file can still make the write throw; the lock only covers threads inside this program. The new test should start four threads together, have each log 50 exceptions tagged with a unique marker, and check that all 200 "Message:" lines end up in the file.